The data file viewer breaks on some ordinary files. An empty file crashes on the header read. A data row with more fields than the header makes adding the row fail. In the plain-split reader, CRLF files give rows with stray carriage returns, and trailing newlines give blank rows. That reader also leaves the file locked afterwards. Rows should show the header's columns only, line endings should end rows cleanly, and the file should stay writable.

In this reader, the header comes from SplitFields(SR.ReadLine(), delimiter). On an empty file ReadLine returns null, so I coalesce it to an empty string. The same goes for the field-list method. Data rows go straight to Rows.Add with the split array. A row with more fields than the table has columns makes Add throw. I resize each field array down to Math.Min of its length and the column count. Extra fields are dropped, and shorter rows still pass through as they do today. I considered adding extra columns for them, but the header defines the table, so trimming is the simpler contract. I'll note it in the comment. This file already uses using blocks and ReadLine, and skips rows whose length is 0, so line endings and file handles are not its problem.

The sibling reader needs more. It splits ReadToEnd on "\n" alone, so "\r" sticks to the last field and a trailing newline leaves an empty row. I'll split on "\r\n" and "\n" with RemoveEmptyEntries, and close SR in both methods. That reader gets the same null guard and the same resize. The test should cover a CSV with quoted commas and a CRLF tab file, each with an over-long row. It should check that the long row reads as "2","Two", that there are exactly two rows, and that appending to the file afterwards succeeds.